BaseDir returns inconsistent things depending on the environment. In production it already points at the roaming AppData FENROBEX folder, but with SCADA_ENV set to "development" it points only at the solution's "bin" folder. That forces callers to append the FENROBEX folder name themselves, and the startup copy logic ends up with a doubled FENROBEX segment in production. BaseDir should mean the FENROBEX folder itself in both modes, so the workspace files are found in the right place.

Right now BaseDir returns Path.Combine(slnInfo.FullName, "bin") in development and Path.Combine(ApplicationData, FENROBEX_DIRECTORY_NAME) otherwise. So the production value already ends in the FENROBEX folder and the development value does not. The copy method then does Path.Combine(BaseDir, FENROBEX_DIRECTORY_NAME). In production that gives AppData\FENROBEX\FENROBEX, which probably does not exist, so the Directory.Exists check quietly skips the work. I'm making development match production by appending FENROBEX_DIRECTORY_NAME to the bin path. The copy method then uses BaseDir directly. I could instead drop the folder name from the production branch. I don't prefer that, because the production value already reads as "the FENROBEX directory", and other callers of BaseDir, which I still need to check, probably expect that meaning. The doc comment needs updating to say bin\FENROBEX.

The null case from TryGetSolutionDirectoryInfo stays as it is. The comment already notes that it throws. I'll also look for any other use of BaseDir that appends FENROBEX_DIRECTORY_NAME itself. A test should check that, with SCADA_ENV set to "development", BaseDir ends in bin plus the FENROBEX folder name. Without it, BaseDir should equal ApplicationData plus the FENROBEX folder name. The copy routine should look for the client workspace file directly under BaseDir.